Several lobby transitions misbehave. Leaving a game from the pause menu should end the round the same way a normal finish does, just without a result, but today it runs a teardown of its own on top of that. The choice between restart (straight to item selection) and lobby can be lost before the start-rank page acts on it. Coming back from an app pause always sends a heart-save query, even when no shell came due or the lobby page is not actually up. Returning from pause, from the pause menu and after a restart should each happen exactly once and correctly.

When a pause-menu exit reaches the scene-change handler, it first calls UIMainGameScript.DestroyMainGamePage() and then MainRootScript.OnActiveMainGameEventChanged with reason None. The ordinary end of a round goes through the UIMainGame path, and that probably already destroys the game page. Calling the destroy by hand first means the pause exit tears the page down separately from a normal ending. I'll drop the explicit destroy and let OnActiveMainGameEventChanged end the round. The comment will say that this is a normal end without a result. I should check that the None reason really removes the page, so nothing is left behind on a restart.

Right after UIStartRankScript.SetStartRankPage(), StartRankType is reset to 0. The comment says the page reads StartRankType, where 1 means restart to item selection and 2 means lobby. The page probably reads it after this call returns, not during it, so clearing it here can send a restart to the wrong screen. I'll remove the reset and leave clearing to whatever uses the value. The empty SetStartRankPage and DestroyStartRankPage stubs at the end of UIStartRank are going too. I still need to check that the call here reaches the method that actually builds the page and reads the type.

ResumeAddHeart currently checks MainSceneEventReason against StartMenuScene and ConnectPopupObject against null. If both pass, it refreshes the heart sprite and always opens an AddHeart query popup. The scene reason only roughly matches being in the lobby. bLobby is the flag that says the lobby page is actually set and MainSceneUpdate is running, so I'll guard on that instead. I'll also stop opening the query here. SetHeartSprite recalculates the timer from MainRoot's advanced clock, and UIStartRank adds any shells that came due and saves them with its own AddHeart query. That way a resume with nothing due sends no query, and a resume with shells due sends only one. I'm also dropping the ConnectPopupObject check, so I need to confirm that UIStartRank does not start a query while another connect popup is open.

bEntryMessage is set before each inspect, block-user and version message and then the function returns. It is private, and nothing reads it to stop the lobby, so it is dead state. I'll remove it along with its three writes. The early returns already stop lobby entry.

Tests should cover these cases. A pause-menu return and a pause-menu restart should each end the round once, leave no game page behind, and land on item selection for a restart and on the lobby for a return. Resuming in the lobby with no shells due should send no AddHeart query. Resuming with shells due should add them and save once. Resuming outside the lobby should leave the heart sprite and the server alone.